The biofeedback parameters do not pick up which lead the feedback runs on from the protocol. The primary and secondary UIDs stay unset, or get set by hand, even when the protocol's test channel already defines the electrode pair. They should follow the protocol's test channel so feedback reads the right lead.

The biofeedback parameter class holds a Protocol, a BioTestIndex, and PrimaryUID and SecondaryUID. Nothing ties them together, so the lead used for feedback can drift from what the protocol's test channel says. The channel appointment for the test already has FirstUID and SecondUID. I plan a small UpdateUIDS method that calls Protocol.GetChannelAppointment(BioTestIndex, -1, 0, false) and copies the two UIDs across. Passing false means it does not create an appointment as a side effect; probably that flag means create-if-missing, which I should confirm. If Protocol is null or no appointment comes back, the method returns early and leaves the existing UIDs as they are. It does not reset them.

For the test, I build a BioProtocol and create the appointment for test 0 by passing true. I set its UIDs to 5 and 7, call UpdateUIDS, and assert that PrimaryUID and SecondaryUID come out as 5 and 7. This relies on BioTestIndex being 0 by default, which I should confirm. The callers that need to invoke UpdateUIDS after the protocol or test index changes still need a look.